Text IQ files that were written with a dot as the decimal separator do not read back correctly when the machine runs in a comma-decimal culture such as German. Reading should not depend on the user's regional settings, and should give the same samples everywhere.

The text reader calls double.Parse with no format provider, so it uses the current thread culture. Under de-DE the dot is a group separator, not a decimal point, so "0.25" does not read back as 0.25. The one-column path also parses the whole line rather than segments[0]. The fix is to pass CultureInfo.InvariantCulture to every parse, in both the one-column and the two-or-more-column branch. Setting the thread culture inside the reader would be the other route, but it is wider and leaks if something throws. The writer probably needs the same check: if it formats with the current culture, it writes commas under de-DE and no longer splits into clean columns. I still need to look at it.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It writes complex samples with WriteComplex64 and reads them back, which covers the writer and the two-column parse. A hand-written one-column file holding "0.25" and "-1.5" should give the single sample 0.25 − 1.5i. Fractional and negative values such as 0.125 and −1.5 matter, because integers would pass under either culture.